The forced-end screen has two problems. After the in-progress weld's user name loads, the weld details can be updated from a background thread, which is unreliable for bound UI. Pressing the force-end command when no in-progress weld was found on navigation crashes instead of doing nothing. Both should behave safely.

When a weld is in progress and has a UserId, the loading code awaits GetUserName with ConfigureAwait(false). The comment next to it says the continuation may then run off the UI thread, so Welding can raise PropertyChanged from a background thread. Bindings and collection updates in the view probably expect the UI thread. The fix is to drop ConfigureAwait(false) so the continuation goes back to the captured context, and to remove the comment that described that behaviour. Keeping the call and marshalling the later assignments by hand would spread the thread concern across the method for no gain.

ForcedToEndCommandHandler reads _weldingInprogress.Ref without checking it. The summary states the precondition that it must have been found on navigation. If the command fires without one, it throws. I'll add an early return when it is null, so nothing is updated and no navigation happens, and I'll reword the summary to match. A test should pin two things: the handler makes no service or navigation calls when no weld is set, and the Welding property change after a user-name lookup is raised on the original context.